Two spots in ShopMiddleItemView use vague local names, and that makes the logic hard to follow. One is the compete-shop price label. It shows the amount of currency held against the price and turns the held amount red when it is short. The other is the god-power buy parameters, which work out a purchase limit. Both use generic names like num and num2 for values that mean different things. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the TYPE_COMPETESHOP branch, the local num holds the count of mMoneyid in the bag, as returned by InterItemDef.GetItemNumInBag. It is compared with mJson._price to decide whether the count is wrapped in the NGUI red tag. The name haveNum says what it holds better than num. In the god-power purchase method, num starts at -1, which means no limit, and becomes dataItem.haveTimes when sumTimes is positive. num2 is the bag count of _consumeItemId divided by _consumeNum using integer division. When num is below zero or above num2, num is replaced by num2, and the result goes into param.limitNum. With num and num2 side by side, it is easy to mix them up and hard to see which one is the limit and which is the affordable count. So I'm renaming them to limit and affordNum.

This is a pure rename inside each method. The comparisons stay exactly as they are: the < against _price, and limit < 0 || limit > affordNum. So does the -1 sentinel, the integer division, and the label string format. The existing comments already describe the examples in terms of the new meanings, so they can stay. Both variables are method locals, so nothing outside these blocks refers to them. I don't need to touch any other file. I only have to make sure every use inside each block is renamed and none is missed.

The values and output should be identical before and after, so a test only needs to pin down behaviour. For the compete shop, holding 3 against a price of 5 gives "[FF0000FF]3[-]/5", and holding at least the price gives the plain "have/price" form. For god power, 25 consume items at a unit cost of 10 with no limit gives limitNum 2, and 5 remaining with 2 affordable also gives 2.